The turn counter in the top panel takes its text parameter from CTAHDELIMITER, a constant whose name points to turn handling rather than drawing. As game constants are gathered and tuned, changing that value could quietly resize the panel label. The label should keep a fixed, sensible size.

Right now `kreslipanel` draws a 27‑pixel panel strip and then calls `cutilitywpf2D.kreslitext` at y = 5 for `Tah`, passing `CTAHDELIMITER` as the fifth argument. That argument is probably the text size. The constant's name suggests a turn delimiter, not typography, so reusing it here is coincidental coupling. I'm moving magic numbers into named `caplikace` values elsewhere: map bounds, the space‑station range, the Scorpion turn and happiness/terraform bonuses. Retuning `CTAHDELIMITER` for its real purpose would then change this label for no visible reason.

I'll pass a plain 12 here. Inventing a new constant just for one label seems excessive, and borrowing another unrelated one would repeat the same mistake. I should check the other `kreslitext` calls to confirm 12 matches their convention. It should also fit the 27‑pixel strip when drawn from y = 5. A quick check should confirm the turn label looks the same whatever value `CTAHDELIMITER` holds.